The tests drain the fake unit's record of written frames with a hand-rolled dequeue loop before pressing a control. The loop is copied into many tests, which makes them noisy. Reset the record in one obvious, readable step, so tests state their intent plainly.

Before pressing a control, each test empties Host.Unit.Written by calling TryDequeue in a while loop until nothing is left. That way AssertWritten only sees frames caused by the press. The same idiom appears in the page tests here and in the Bluetooth tests. A loop with a discarded out parameter hides a simple intent. Written is probably a ConcurrentQueue, and that type has a Clear method, so calling Host.Unit.Written.Clear() says the same thing in one call. I still need to confirm the collection type supports it.

One edge case matters. Frames written after the clear must still be recorded, and a clear has no effect on those. The existing assertions, such as AssertWritten(0xB2, 5, 2) after pressing WaterBoost1, still verify that the expected frame follows. I'm doing the same cleanup in the Bluetooth tests at the same time, so the idiom stays consistent across files.